In the battle scene, two things are incomplete. First, the victory pose points are sized by the generic slot count, the same as ally and enemy spawn points. Victory poses need eleven positions, indexed 0 to 10, so the survivors can stand in their intended spots. Second, the arena gauge exists in the HUD but shows nothing. It should show both lords' names, ranks and battle power during an arena fight, so players can see who they are up against. The player's own arena battle power also has to be available for that display.

Right now the scene table builds Points/Victory with Numbered("Point", slots), the same as TestAlly, TestEnemy and DungeonEnemy. BattleMgr gets victoryPoints from NumberedRefs("Points/Victory/Point", slots). The victory layout doesn't follow the formation slot count, though. There are eleven pose positions, 0 to 10, and six survivors stand at 1, 2, 5, 6, 9 and 10. So I'll give Victory its own count of 11 in both places. The object count and the ref count have to agree, or BattleMgr would point at children that don't exist. A shared named constant is a possible alternative, but 11 is used only twice and the comment explains it, so I'll keep the literal. The other point groups stay on slots.

ArenaGage is declared with only the ArenaBattleInfo component and no fields set, so its text fields probably stay null. I'll add six Text children: OurName, EnemyName, OurRank, EnemyRank, OurPower and EnemyPower. I'll wire them to mt_OurLordName, mt_EnemyLordName, mt_OurLordRank, mt_EnemyLordRank, mt_OurLordPower and mt_EnemyLordPower with relative refs such as R("./OurName"). That matches how other entries in the table reference their own children. The field names must match ArenaBattleInfo exactly. I still need to check that class, and check how it fills in the enemy values.

For our side's power, EpicTales now stores arenaInfo.BattlePower in m_iArenaBattlePower, next to m_MyArenaRank. Whether ArenaBattleInfo actually reads that field still needs checking. A test should build the scene and assert three things. Points/Victory has Point children 0 through 10. BattleMgr.victoryPoints has eleven non-null entries. Every mt_ field on ArenaBattleInfo resolves to the Text child with the matching name.